Every lookup of a string by numeric id goes through `j.FormFactory.ListBuilder`. The name reads like a UI list factory and gives no hint that it returns a string for an id. Readers of singleton setup, config keys, tags and log messages are misled. The lookup should have a name that says what it does.

In `GlobalConfig`, the singleton host `GameObject` name and the two `boolMap` keys set up in `Initialize` come from `j.FormFactory.ListBuilder(id)`. That call takes an integer and returns a string. The same call is spread across many classes, including `BuffManager`, `DebugText`, `LogReflector`, `GameEventMgr` and the camera modules, for object names, tags, log text and spreadsheet column names. Some callers use the unqualified `FormFactory` form. The name hides what the call is. I'm renaming it to `StringTable.Get`, keeping the same namespace and signature.

I'm choosing a rename over wrapping the old call in a new helper, because a wrapper would keep two names for one lookup. The ids stay exactly the same, so every resolved string, and so the `GetBool` keys, should be unchanged. The type's declaration itself has to be renamed as well, and every caller across the project updated, both `j.`-qualified and unqualified. A build will confirm nothing was missed. A test should check that `StringTable.Get` returns the same strings for the same ids, for example that `GetBool` still answers for both initialized keys.